In the Gantt chart, dependency lines sometimes drop straight onto a target bar that is too narrow to take them, when they should route in from the left. The 10px width rule that picks the route uses the wrong pixel scale. It should measure bars the same way they are drawn, so narrow bars get the correct routing.

The connector code converts times to pixels as hours divided by 3, times velikostMrizkyX; each grid cell covers three hours. The width check that chooses between the two routes skips the division: it multiplies the target bar's TotalHours (Konec minus Zacatek) by velikostMrizkyX directly. That overstates the bar's width threefold. So the check is "drawn width greater than 10/3 px", not "greater than 10 px". A bar whose drawn width is between about 3.3 and 10 pixels wrongly takes the right-then-down path, even though the comment says it should go through NalezeniMezikonce and enter 12px from the left.

I'll add the "/ 3" to that expression so it uses the same conversion as the Geometry.Parse coordinates. I could instead change the threshold from 10 to 30, but that hides the unit mismatch and would drift if the scale ever changed. Matching the drawing formula keeps the intent readable. The comparison stays strict, so a bar exactly 10px wide still takes the left-entry route, and ZpusobSpojeni still gates the first branch as before. A test should build a target bar whose drawn width falls between 10/3 and 10 pixels and check that the connector takes the left-entry route. It should also check that a clearly wider bar still gets the drop-onto-bar path.